Reading related elements in the SIA451 reader forces every caller to cast `refElement` back to the concrete type it just read. Examples are `X451Quantity`, `X451Classification`, `X451ClassificationItem` and `X451ActorRole`. The casts are noisy, repeated in many readers, and a wrong one only fails at runtime. `refElement` should already carry the concrete type, so these call sites can use it directly while reading behaves exactly as before.

After `ReadX451` the reader takes the child's `refElement`, casts it to the concrete class, calls `AddToList` with the matching x451 list, and then casts again to add it to `RelatedObjects` of the enclosing `X451RelAssociatesCatPos`. The casts exist because `refElement` is probably declared with the base element type. `refElement` can be a different instance from the freshly constructed object, since `ReadX451` may resolve a reference to an existing element. That is why the code uses it and not `quantity` itself. I want to keep that: only the static type changes, not which object is stored. So I plan to type `refElement` per concrete element, probably through the shared base, rather than add typed helper methods on each class. Helpers would multiply code and still hide a cast. Once that is in place, the casts in this CatPos branch go away. So do the matching ones in the Condition and Classification readers and the Person and Organization role handling, while the address writing path casts `x451Address`, not `refElement`, and only to the base `X451Element`.

I leave the cast on the owner's own `refElement` to `X451RelAssociatesCatPos` as it is here. `RelatedObjects.Add` and `WriteRefX451` must still accept the now-typed values; I think they take a base type, but that needs a check. A test should read a CatPos holding a quantity, a classification and a classification item. It should then confirm that each resolved element appears in its x451 list and in `RelatedObjects`, including when the element is a reference to one read earlier.